In the daily challenge screen script, the field that holds the challenge-name Text of each cloned tab has a name that does not match its siblings. Every other per-tab reference is prefixed "CloneTab…" or "Clone…", but this one reads like a getter ("ChallengeNameGetText"). This makes the tab-building loop harder to scan and invites confusion with real getter methods. Please rename it to follow the same clone-tab naming convention as its neighbours. Behaviour must stay exactly the same: same lookup of the "ChallengeName" child, same colours, text and enabled state.

Right now the class declares `Text ChallengeNameGetText` next to a group of per-tab references like `CloneTabImagePlay`, `CloneTabClaim`, `CloneTabPlayText` and `CloneTabDays`. Inside the loop over `DailyChallengeTabCloned`, each reference is re-pointed at a child of the current clone with `transform.Find`. The challenge name is found under "ChallengeName" and stored in `ChallengeNameGetText`. That Text then gets white or yellow depending on `bFinished && bClaimed`, gets the `sDescription` string, and is disabled in the branch that also hides Play, Claim and Claimed and sets the background to `DC_BlueBg`.

Nothing is broken. The issue is that the name suggests a method or accessor, not a cached component of the current clone. When I read the loop, every other line starts with "CloneTab", and this one stands out for no reason. `CloneTabChallengeName` fits the pattern and says what it is: the ChallengeName Text of the tab being built.

I'm keeping this to a plain rename of the field and every use of it in the file: the declaration, the `Find("ChallengeName")` assignment, the two colour assignments, the text assignment, and the `enabled = false` line. I considered turning it into a local variable inside the loop, since it's reassigned on every iteration. But the sibling `CloneTab…` references are all fields used the same way. Changing only this one would make it inconsistent in a different way, and it widens the change beyond what was asked. The type stays `Text`, and the loop logic, the `i+1` indexing into `pCALVILIO_DailyChallenge` and the child name string all stay untouched.

Risk is low but not zero. It's a private field, so no other class should refer to it by name, but a quick search of the project for `ChallengeNameGetText` is still worthwhile before I call it done. Because it isn't serialized (no `public` and no `[SerializeField]`), renaming it shouldn't break any scene or prefab data. I also need to make sure the new name doesn't clash with an existing member.

There isn't much to unit-test in a MonoBehaviour like this. The check I care about is behavioural: open the daily challenge screen, and confirm each tab still shows its description, is white with the tint background when finished and claimed, is yellow with the blue background otherwise, and hides the name in the branch that disables it. It should also compile cleanly with no leftover references to the old name.